When a catalogue search finds nothing, the app warns "Не выбран раздел!", but the grid's visibility state afterwards is not checked. Users should be left seeing exactly one row, the one at the current position, not an empty or stale grid.

The test enters "нет такой книги" in txtSearch, clicks ToolStripButton2, and checks only the message. It accepts either an empty prefix or "GalleRen" before the pipe. That ties the test to whichever title the dialog happens to carry. It also says nothing about what DataGridView1 shows once the search fails. A row at the currency position probably can't be hidden in a DataGridView, so the search code has to keep it visible while hiding every other row. Otherwise the user sees a list that doesn't match the failed search.

I'm keeping the message check but loosening the prefix. I want exactly one message through Single(), ending in "|Не выбран раздел!", so any title passes and a second message still fails. Then I count the rows with Visible set and expect 1. The assertion text explains that only the currency row stays. I still need to look at the search handler to confirm it skips the current row, not some other row, when it hides rows.